The leave-application test repeats the same lambda, joining each row's labels with "/", once for the initial three-day range and again after the start date is moved onto the end date. If the row format changes, both copies must be edited and could drift apart. Reading a row's labels should be written once and reused, and the tests should behave exactly as before.

The test builds each row's description by calling `Rows` with a selector. The selector joins the `Text` of every `Label` under the cell's view with "/", giving the holiday flag, work hours, date and day. The result is first stored in `rows` for the three-day check. Then, after `HeadlessHost.Run` sets the `DatePicker` to `NextMonday.AddDays(1)`, the whole expression is written out again inline. I can't reuse the `rows` variable, because it is a snapshot taken before the date moved and the second assertion needs a fresh read. So the thing to share is the computation, not its value. A local function returning the list fits, re-running `Rows` each time it is called. I'll add the `System.Collections.Generic` using for its `List<string>` return type, which is probably what `Rows` returns here, so that still needs a quick check. The existing comment describing a row's labels stays right above it.

This goes with the wider cleanup in the other test files, where an alert-counting pattern is moved into a shared `ExpectAlert` helper on the base class. Here the duplication only lives in one test, so a local function is enough and doesn't need to go in the base class. Both assertions must keep the same expected strings and still pass unchanged.